The build prints compiler warnings for locals that are assigned or declared but never used. Examples are the directory scan's `di` assignment, an unused Double column type, a `start` count, and an unused exception variable elsewhere. Clearing them makes real warnings stand out.

The compiler flags several dead locals. In the directory scan, `di` is assigned a new DirectoryInfo for Setup.netpath, but the loop works on Directory.GetDirectories(Setup.netpath), so that first object is probably never read. I leave the `di` declaration in place because it is probably reassigned inside the loop and that needs a check. In the settings table setup, `type_d` is fetched for System.Double, but only `type_i` and `type_s` appear to feed the columns. That should be confirmed before I delete it. In the remote-locations loop, `start = todolist.Count` is captured and seemingly never used. In the other file, the catch in CopyFiles names `ex2` without using it, so the catch keeps its exception type and drops the name.

Dropping the names beats suppressing the warnings with pragmas. The lines have no side effects apart from constructing an object or reading a count. Behaviour should stay the same. The check is a clean build with those warnings gone and unchanged directory listing and settings-table output.